Each integration test class has its own private helper for reading query results back from the test database, and the helpers disagree. One returns an array of rows joined with "|", another returns a single string joined with ":", and another leaves decimals with trailing zeros such as "1500.00000". Expected values therefore look different from class to class, and the same column can't be compared the same way twice. I want one shared way to read rows in every test class, with decimals trimmed, dates printed the same way and values in one format.

In the link tests, a private Rows function opens a SqlConnection from _sql.ConnectionString(), runs the query and builds one string per row. It joins the columns with "|", formats Decimal values with "0.#####" in the invariant culture, and trims everything else after CStr. That is the only reason the file imports System.Data.SqlClient. The reconcile tests have their own Rows, which returns one string with rows and columns separated by ":" and "|" in ways their expectations encode. The import tests' version keeps decimals at full scale, so they expect "1500.00000" and "7.00000". Three copies of the same idea have drifted into three output shapes.

The root of it is that the helper lives in each test class instead of in shared test code. Because every class needs the same thing, I'll put a single version next to the other shared driver helpers in MainWindowDriver and make it an extension on SqlServerFixture. Every class already holds the fixture as _sql, so each call site reads _sql.Rows(...) and needs no extra argument. I prefer this to a base class, because the test classes already share code through a module and don't inherit from anything shown here.

The link tests' formatting is the one to standardise on, since its "|"-joined array per row is the easiest to read in assertions and its decimal trimming matches what people expect to see. The shared version keeps that and adds two things. Dates come out as yyyy-MM-dd rather than whatever CStr gives in the current culture. Other values go through Convert.ToString with the invariant culture and are trimmed, so char columns padded by SQL Server compare cleanly. I'll also let it take optional parameter values bound as @p0, @p1 and so on, so later tests don't have to build SQL by concatenating strings.

For the link tests the change is mechanical. Every Rows(...) becomes _sql.Rows(...), the private function goes, and so does the SqlClient import. The expected strings stay exactly as they are, because decimal and string handling is unchanged for these queries and none of them select a date column. Queries that still return nothing, such as the unlink check on TWO_BankTrxMatching_TEMP, keep using Assert.Empty on the array. The ISNULL wrapper on ClrdAmt stays as written. With the new text conversion a NULL would probably become an empty string rather than a failure, but the test means to assert 0, so I won't lean on that.

The other classes need more care. The reconcile tests' expectations have to become arrays with "|" separators, and "" turns into Assert.Empty. Their local Counts helper must follow the same "|" convention so the two styles don't mix within one test. The import tests' decimals lose their trailing zeros, so "12.50000" becomes "12.5". Their history-versus-work comparison still works because both sides go through the same function. The Authentication import in the reconcile tests looks unused once its local helper goes, which still needs a check when I touch that file.

The tests themselves pin this down. The link assertions have to pass unchanged apart from the call, which shows the shared helper matches the old local one for decimals and trimmed strings. The import tests cover dates through TRXDATE and fractional decimals such as 1.25. The reconcile tests cover queries that return several rows and queries that return none. If any expectation has to change for a reason other than separator or trailing zeros, that points to a formatting difference I need to understand before going further.